Laying out docked captions can throw. When earlier docked captions use up an item's room, the space left for the next caption is negative. Also, a bottom- or right-docked caption on a small item close to the diagram's top or left edge ends up at a negative coordinate. Either case stops the layout with an exception instead of drawing the diagram. The layout should never fail this way. A caption with no room left should get a zero size, and a caption that would sit past the top or left edge should stay at that edge.

In the docking switch, each case builds `size` straight from subtractions such as `width - left - right` or `height - top - bottom`. After the switch, the code assigns `caption.Location` unclamped and then clamps each dimension to zero. The comment there says earlier docks can use up all the space. But the clamp runs too late. WPF's `Size` constructor rejects negative dimensions, so `new Size(width - left - right, savedCaptionHeight)` throws before the clamp is ever reached. The clamp after the switch does nothing useful.

The location is a separate problem. Caption `Location` also rejects negative coordinates. `Top`, `Left` and `Fill` use `x + left` and `y + top`, but `Bottom` subtracts the caption height from `y + height - bottom`, and `Right` does the same with the width. On a small item near the edge, that result can drop below zero.

My fix is to clamp every subtraction to zero inside each case, where the `Size` is built, and then assign `size` as it is. For the location, I clamp X and Y to zero when I assign it. I prefer doing it here over limiting where items may be placed, because this code builds the point and it only fails in these edge cases.

A clamped location means the caption can slide off its dock side. That is acceptable when there is no room anyway. Some demo code that moves nodes by an offset probably clamps at zero the same way, for the same `Location` rule.

Tests should cover two cases. First, a stack of docks whose sizes add up to more than the item's, ending with a `Fill`: it should give zero sizes and not throw. Second, a small item at the origin with an oversized `Bottom` or `Right` caption: its location should clamp to zero.